Several local names in the battery replacement code say nothing about what they hold, and some point the wrong way. A reader has to trace where each one comes from before trusting it. Examples are who2 for the phrase that opens a summary, s1 and s2 for the flags that say whether a voltage class is certain, and a1 and a2 for the same flags elsewhere. Worse, a flag named guess is true when the voltage is certain, and a cycle difference named dropped is really an increase. Please give these names that match what they hold. Nothing the user sees should change.

In the advice builder, who2 holds "Pack N" when there is more than one pack and "The battery" otherwise. Both the Now summary and the Plan summary start with it. The name reads like a second "who" with no first one, so it hides that this is simply the subject of the sentence. I'll call it subject. Further down, the replacement check declares s1 and s2 only to receive the out flags from Cells, and a comment says those flags are not used there. The digits only tell old from new by their order in the call. Calling them oldSure and newSure makes that clear and matches what the flag means.

The other files have the same problem, and some cases there are actively misleading. The out flag from Spec.Cells is caught in a variable named guess. That flag being true means the design voltage is shown with no "check the label" note, so the name says the opposite of what it means. In the pack comparison, dropped is b.Cycles minus a.Cycles, and the code rejects it when it is below zero. That makes it the number of cycles added. Elsewhere, a1 and a2 become oldSure and newSure for consistency, stop1 becomes stopBox, Text1 becomes Intro, and head becomes joined, because it is the joined head and text. Using the same oldSure and newSure pair everywhere Cells is called for an old and a new voltage should make those call sites easier to compare.

I am keeping this to renames. I could rework the call that throws away its flags, or change how a helper returns the class, but that would mix behaviour with readability and make review harder. The comments near these lines already explain how the flags are or aren't used, so they can stay as they are.

The edge cases all come down to scope. Each new name must not clash with another local or field in the same method. In particular, subject and the oldSure/newSure pair need a check against the rest of their methods, and Intro against members of the card class. No string literal changes. The ternary that picks "Pack " + (n.WorstPack + 1) or "The battery", the worstHealth checks, and the voltage comparisons all keep the same logic.

A test should pin down that the output is unchanged. That means Now and Plan summaries for one pack and for several packs, including the cycles-only Plan text. It also means the different-class, unclear-class and same-voltage findings, whether the design-voltage fact gets its "check the label" suffix, and the rejection of a cycle count that goes down or rises too fast.